The Read, Push and Reset methods of the serial port's receive buffer are hard to follow. Their locals carry meaningless names like num, num2, num3, num4 and flag. The logic depends on small things: how much data is available, how much free space is left, how many bytes get copied, and whether the lock was taken. Those names hide all of it, so anyone reviewing or debugging the buffer has to trace every assignment by hand. Rename these locals so the methods read clearly. Behaviour, return values and locking must stay exactly as they are today.

Right now Read waits on _event outside the lock. If the wait fails it returns 0. Otherwise it takes the monitor on _buffer and works out _end minus _start. If that is positive, it copies the smaller of that amount and the caller's length into the caller's buffer, advances _start, and resets the event once _start equals _end. Any exception also yields 0. Push takes the same lock and may compact the buffer. It then works out _buffer.Length minus _end, copies the smaller of that and length, advances _end, sets the event and returns the count. Reset zeroes both indices and resets the event under the lock. None of this logic is wrong. The problem is that the names num through num4 and flag say nothing about what each value means.

I'll rename them by role. In Read, num becomes bytesRead and num2 becomes available. In Push, num becomes free. The copy size in both becomes count. The boolean passed to Monitor.Enter becomes lockTaken in all three methods, which is the name the Enter(object, ref bool) overload itself uses. Both Read and Push also carry a redundant extra temp, num4 and num3, that only re-stores the chosen size. I'll fold that into count, since it is assigned once and never changed.

I'm keeping the rest of the structure as it is: the if/else that picks the minimum, and the explicit Monitor.Enter/Exit with a try/finally. I could swap the branch for Math.Min and the enter/exit pattern for a lock statement. Both would be equivalent, but they widen the review surface for a change that should be purely cosmetic. Keeping the control flow as it is lets a reviewer check that only names moved. The existing comments about waiting outside the lock, resetting only once drained, compaction, and dropping excess input stay untouched because they are still accurate.

The edge cases need care only to confirm nothing shifts. If available is exactly length, the size comes from available. If free is exactly length, it comes from free. Either way the value is the same. A partial read still leaves the event set. A Push with no free space still takes the else branch that sets result, which I'm not editing. Removing the extra temps does not change evaluation order: count is fixed before Array.Copy, and _start or _end advance afterward, as they do now. The fields _start, _end, _buffer and _event keep their names, so no other code should need to change. These are all locals, so nothing outside the class can see them anyway.

Tests should pin the current behaviour so the rename is provably neutral. A timeout read returns 0. Pushing more than the free space returns only the stored count, and the excess is dropped. Reading fewer bytes than are available returns that many and lets an immediate second Read succeed without waiting. Draining the buffer makes a following Read time out. After Reset, a Read times out. A push that lands after a partial drain triggers compaction and keeps the unread bytes in order.